EntryCache depends on the FileSystem helper for its folder and file operations. That helper's methods have opaque names (ir, iq, it), so it is hard to tell what each call does. EntryCache should use the standard .NET file and directory calls instead. Folder creation and cache-file deletion must behave exactly as they do now.

EntryCache goes through FileSystem.ir, FileSystem.iq and FileSystem.it in three places. The first is a directory-existence check and create on ExtraStrings.dh() before the master file is loaded. The second is a file-existence check and delete for the per-key XML file during removal. The third is the same check-and-create in EnsureFolder for "C:\\TaskTimeEstimator". From how they are used, ir appears to serve as both a directory check (one argument) and a file check (folder plus filename). iq appears to create a folder and it to delete a file. I still need to confirm that against FileSystem itself, especially whether ir with two arguments joins the path the same way Path.Combine does.

I'll call Directory.Exists, Directory.CreateDirectory, File.Exists and File.Delete directly, using Path.Combine for the per-key file, rather than renaming the wrappers. That takes EntryCache's dependency on the helper out completely. The directory calls before the try still need to let exceptions reach the caller, as the comment says. The delete stays inside its empty catch. Other callers of FileSystem probably change alongside. Tests should check that the cache folder is created when it is missing, and that removing an entry deletes the matching key file and does nothing when the file is absent.